The signing issuer filter should accept the certificate on our software test card when the shipped settings are used. Today nothing checks this, so the default issuer list can drift away from the card's issuer without anyone noticing. The list should also be read only under its own name, SigningIssuerNameList, and no longer through the older TrustedCertificateIssuers alias. The tests should use the current key, and there should be a check that the shipped defaults let the card's certificate through.

Right now the config reader maps SigningIssuerNameList to the older key TrustedCertificateIssuers, so a test that sets TrustedCertificateIssuers on the command line still narrows FilterByIssuer. I am dropping that alias. That means the issuer filter test in this class has to set SigningIssuerNameList, or its arguments stop having any effect. The defaults test in the cross-cutter suite pins the issuer list to "DigiCert" and "GARRADEX". I am moving that assertion to the denied smart card reader list. It still shows that defaults split on the reader's separator, and it no longer hard-codes the issuer list, which probably has to change so that it covers the software card's issuer. The default value itself still needs checking.

What is missing is a check against the shipped defaults. That is awkward here: the filter reads its list once per process, and this class has already set a narrowed list through the command line arguments. I could reset the cached list, but that would mean adding test-only hooks to production code. Instead I load a fresh AppDomain with the current setup information, so it reads only the shipped settings. I create a small MarshalByRefObject there that calls FilterByIssuer.Matches. I pass the certificate across as raw bytes and rebuild the X509Certificate2 on the far side, which keeps the marshalled type simple. The domain is unloaded in a finally block so a failing assertion does not leak it.

The test should pin one thing: SoftwareCard.Certificate(StandInSpine.OneRole) matches the issuer filter with no overrides. The usage filter tests stay as they are.